When this keyword tasking form runs under Mono, the grid misbehaves. After filtering, calling BindData again, or sorting, the selection-dependent state that normally refreshes when binding completes goes stale. Ticking a row's check box does not update the model until focus moves. Rebinding to a shorter list can fail because the current row lies past the end. The form should behave under Mono as it does on .NET.

Right now the form leans on .NET grid events. It expects DataBindingComplete to fire on every rebind, and it uses that handler to re-raise OnSelected. It also expects CurrentCellDirtyStateChanged to fire so that a check box tick gets committed, which then drives CellValueChanged. Mono's DataGridView raises DataBindingComplete only when it binds anew. It does not raise it when the bound list resets, and a filter, a second BindData or a sort all reset it. Mono also never raises CurrentCellDirtyStateChanged. On top of that, Mono fails when the current row sits beyond the end of a newly assigned list.

For the first gap, I hook bsList.ListChanged in the constructor and call dgvTasking_DataBindingComplete when the change type is Reset. I limit this to Mono, detected through Type.GetType("Mono.Runtime"), so that on .NET the handler does not run twice. For the tick, the click handler already switches on the column name. I add an "IsSelected" case that calls CommitEdit, so CellValueChanged follows at once. Without that check, a double commit on .NET is probably harmless, but I should confirm it. For the position problem, I set bsList.Position to 0 before assigning a new DataSource in BindData. I do the same in the keyword filter path before it rebinds. This is simpler than clamping the position afterwards, because by then the failure has already happened.

A test under Mono should check four things. Filtering to fewer rows while a later row is current must not throw. OnSelected must fire after a filter, a sort and a BindData. Ticking a check box must update IsSelected right away. Behaviour on .NET should stay as it is.